When an exception is caught in the error path, or when an unhandled exception occurs, the failure is formatted as log XML and then thrown away. The master never hears about it. Both failures should be formatted and sent to the master, so that crashes and errors are visible to it and not only traced locally.

Today the catch block traces the exception and calls `_logsFormatter.ToXml` on the exception text, but it discards the result. The existing comment already admits this: the master never receives the failure. The unhandled-exception handler has the same gap. It also formats `e.ToString()`, which is the event-args object and not the exception, so even if the output were sent it would carry nothing useful. The fix is to pass each formatted XML string to `_masterServices.WriteRawOutput`. In the handler I also format `e.ExceptionObject.ToString()` instead. This reuses the raw-output channel that is already available and avoids inventing a new path.

The unhandled handler must not throw. Sending can fail as well as formatting, so the send goes inside the same try and any failure is only traced. I update the comment to say this. The first catch block has no guard of its own, so whether a throwing `WriteRawOutput` there is acceptable still needs a look. Tests should check that both paths call `WriteRawOutput` with XML that contains the real exception text. They should also check that a throwing writer in the unhandled handler is swallowed and traced.